The device window keeps running after the reconnect attempt succeeds but the follow-up connection check still fails. It should give up and report "Mivelin device not responding" whenever that second check fails. UDP command replies also arrive but never appear on screen. Each reply should be displayed as it comes in, so the user can see what the device answered.

Right now, after a failed check, the code reconnects. If ConnState2 is true it re-runs CheckConnection_HP into ConnState1. The bail-out only triggers when both ConnState1 and ConnState2 are false. That means a successful reconnect followed by a failed check falls through and carries on as if all were well. The check result is what matters, so the condition should test only ConnState1. When the reconnect fails, ConnState1 probably stays false from the first check, so that path still bails out. It is worth confirming that ConnState1 isn't reset in between. A test should cover reconnect-succeeds-check-fails and make sure the message is logged and the window is closed.

On the UDP side, UDP_Receive runs on a thread pool thread and only overwrites UDP_ReplyText, so nothing ever shows the reply. UDP_CommnadReplyPrint, whose odd spelling I'll keep, touches controls, so I marshal it onto the UI thread with BeginInvoke, not Invoke, so the receive callback isn't blocked. Replies that arrive quickly may show only the latest text, which matches the existing overwrite behaviour. I'll also update the doc comment.